On the slush filling screen, pressing the button, letting go and quickly pressing again makes the glass fill faster than it should. Earlier presses keep growing the slush alongside the new one. Each press should fill at the normal rate, so fill level tracks hold time.

Right now each press sets isStartFiling to true and calls StartCoroutine on StartFillingGlass. That coroutine grows the "Slush" scale by 0.01, waits 0.1 seconds, and starts a fresh copy of itself as long as the flag is still set. Releasing clears the flag, but the current copy is usually waiting inside its WaitForSeconds. If a new press comes within that 0.1 seconds, the old chain finds the flag true again and keeps going. Now two chains are running, so the glass grows at double speed.

I'll keep a Coroutine field for the current chain. Each re-launch inside StartFillingGlass stores itself there, so the field always points at the newest link. On a press I stop that one before starting a new chain. Another approach would be a generation counter that each link checks. Keeping a handle is simpler, though, and it matches the same fix in EndScene_11's drinking code. A test should hold for 0.05s, release, hold for 1s, and check the scale reached.